On the Pareto chart form, the help/collapse toggle button does nothing. Hovering over it does not change its look, a left click does not collapse or expand the panel, and Space or Enter do nothing when it has focus. The Detach button also does nothing when clicked. The handler code for all of these already exists in the form, so the toolbar behaviour looks broken to users. The same problem appears on several sibling chart forms. Hover styling, click, keyboard activation and the Detach action should work again on this form, the same way the sibling forms are meant to.

The form already defines OnEnableOptionClick and OnDisableOptionClick, which apply the toggle style to the button from GetHelpButton and pass it to SetInputButton. It also defines OnPanelMouseDown, which exits unless the left button was pressed. OnKeyDownSelect turns a plain Space or Enter into a synthetic left-click MouseEventArgs and calls OnPanelMouseDown. OnFinishClick handles the PlotHeight/meta display logic. None of these methods has a Handles clause. Nothing raises them, unless some other code wires them up with AddHandler, and I still need to check for that. As things stand they are dead code, which explains the inert button.

I will add Handles clauses so the wiring sits next to each method: MouseEnter and MouseLeave on HelpButton for the enable/disable styling, MouseDown on HelpButton for the panel handler, KeyDown on HelpButton for keyboard activation, and Click on Btn_Detach for OnFinishClick. I could use AddHandler calls in the constructor or Load instead, but Handles is the normal VB form pattern, needs no extra setup code, and keeps the sibling forms consistent, since they get the same treatment. Handles needs HelpButton and Btn_Detach to be declared WithEvents, probably in the designer partial, and I need to confirm that. I also need to check that no existing AddHandler targets the same methods, because that would make them fire twice.

Tests should cover several cases. Entering and leaving the button toggles the style. A left mouse-down runs the collapse logic and a right mouse-down does not. Plain Space or Enter behave like a left click, but with a modifier held KeyData differs and nothing happens. Clicking Btn_Detach runs OnFinishClick once.